The chat translator overlay's "show original text" toggle can drift out of step with the host app. The page only picks up the flag from a dedicated settings message, so a state update from the host leaves the displayed original-text mode stale. The overlay should always reflect the host's current setting whenever it reports its state.

The embedded page listens on the webview message channel. A 'state' message updates only the status line: it shows 'PAUSED / FROZEN' or a monitoring label depending on click-through, and toggles the 'paused' class. showOriginal is set, followed by a render(), only when a 'settings' message arrives. If the host carries the showOriginal flag in its state updates, which is probably the case once layout and settings saving are wired through (SaveLayoutRequested now triggers SaveChatTranslatorSettings), then any state push that arrives without a separate settings message leaves the page showing the wrong mode.

I'll have the state handler also read m.showOriginal and call render(). I'm doing this in the handler rather than having the host always send two messages, because one message that carries the whole state is harder to get out of order. One edge case: if a state message omits the field, !!undefined turns showOriginal off. I still need to check that the host side always includes it. A test should send a state message with showOriginal true and confirm the original text appears without any settings message being sent.